In the report menu (RptmenuFrm), the two business-report entries, "网点开单统计" and "网点开单按月分析", show the wrong icon or no icon, unlike the other entries in the tree. The menu is also 150 pixels wide, which is wider than the space it should fill, so it does not line up with the rest of the navigation area. Both entries should show the intended report icon, selected or not, and the menu should be narrower so it sits cleanly in its host.

The tree in RptmenuFrm builds seven nodes, each with an image index. Most point at indexes such as 3, 4, 7 and 10. The two business-report nodes, tn_bizrpt and tn_bizrptmonth, point at 12 for both ImageIndex and SelectedImageIndex. That index is set twice for each node: once in the TreeNode constructor and again in the explicit property assignments below it. The tree's own SelectedImageIndex is 0. Both the tree and the control itself are 150 by 170.

The icon fault points at index 12. I still need to open the image list to confirm this. Probably it either has no image at position 12 or holds a different picture there, and the report icon these entries should use sits at 11. I am choosing to repoint the nodes at the existing image rather than add or reorder images in the list. Reordering would shift the indexes the other nodes rely on, and adding an image means editing the resource file for no real gain. The fix has to cover all four places for each node: the constructor arguments and both index properties. Otherwise the designer will regenerate inconsistent values, or the icon will change when the node is selected. I leave the other nodes' indexes as they are.

For the width, I am reducing both the tree and the control from 150 to 140 and keeping the height at 170. The tree fills the control, so the two sizes have to move together. If only the control shrinks, the tree overflows it; if only the tree shrinks, a blank strip appears. The host that places RptmenuFrm still needs a look, to check that it does not set its own width or rely on 150. The longest label, "网点开单按月分析", also needs checking to see whether it now clips at 140. If it does, a horizontal scrollbar may appear, which I would want to catch.

There is no automated test for designer layout, so I will check this by hand. Both business-report nodes should show the intended icon, both unselected and after a click. The NodeMouseClick handler and the node Tags should still work as before. The control should fit its container at 140 wide with every label fully visible.